The event wrappers for dialog actions keep a local for the pointer returned by il2cpp_runtime_invoke. This happens in the Payload setter, Reset and the parameterless constructor. None of these methods return a value, so the local is never read. It is dead state and probably raises unused-variable warnings across the event classes. These calls should simply discard the result, and behaviour must stay exactly the same. That means the same method pointers, the same arguments and the same exception handling. The sibling event classes should be made consistent in the same way.

In DialogActionEvent, three members call IL2CPP.il2cpp_runtime_invoke and store its IntPtr result in a local named returnedPtr: the Payload setter, the Reset override and the parameterless constructor. Each wrapped native method returns void, and nothing after the call reads that local. The only value used afterwards is exceptionPtr, which goes to Il2CppException.RaiseExceptionIfNecessary. The local is therefore pure noise, and the compiler probably warns about it.

The simplest fix is to make the invoke a bare expression statement. I could assign to a discard instead, but a plain call statement matches how the rest of the code treats void-returning helpers. It also reads most clearly as "we don't care about the return". I am not touching the exception handling, the stackalloc'd argument slot in the setter (where a null value still becomes a zero pointer) or the method-info pointers. Reset here still invokes through the class's own method pointer rather than a virtual lookup. That stays as is, since changing dispatch is a behavioural question outside this cleanup.

The same pattern appears in the other event classes: DialogChangeDropdownSelectionEvent, GenericActionEvent, SwapCancelEvent, SwapPlayersEvent and a couple of FM.UI types. In those, the unused local is named returnedPtr, intPtr, ret, val, ptr or intPtr2. I'll apply the identical edit to each. That includes the one whose Reset goes through il2cpp_object_get_virtual_method, where the virtual lookup stays exactly as written. Other wrappers in the project probably share the pattern too, and a search for assignments from il2cpp_runtime_invoke in void-returning members is still worth doing. I must not strip the result where the method does return a value and the pointer is unboxed afterwards.

No test should change behaviour here. What matters is that constructing each event, calling Reset and setting the payload or selection still invoke the native method. Native exceptions must still surface through RaiseExceptionIfNecessary. A build with the unused-variable warning enabled should come out clean for these files.